When a cash journal entry is offset by more than one non-cash account, the cash flow statement gives the entire cash amount to the first offsetting line and ignores the rest. A receipt split between sales and capital then shows up entirely as operating cash. Each offsetting account should get its own share, so every activity section is correct.

Today the loop over `others`, the non-cash lines of an entry, builds a line for the first one, sets `NetCash` to the full `amount` (signed by `isCashIn`), adds it to the section for its activity, and then hits a `break`. Any further offsetting lines never get a classification. I want to drop the `break` and spread the cash across every offsetting line in proportion to its net amount, `Credit - Debit`, divided by the sum of those over `others`. The sign already in `NetCash` stays as it is, and the existing CashIn/CashOut split keeps working per line.

The edge case is a zero total. That can happen with no offsetting lines at all, or with lines whose net amounts cancel out. In that case I set `NetCash` to zero rather than divide by zero, and the line falls into CashOut as zero, as the existing comment notes. A test should post a cash receipt split across sales and capital and check that operating and financing each get their own portion. The existing single-offset cases should keep their figures.